In the advanced print form, the report that reads invoice production items (Invoice_TolidItem, joined to product groups and UOM tables) ignores some of the filters the user chose. Only part of the criteria is applied, so the printed report can show rows that should have been excluded. All selected filters should narrow this report.

This query builds its SQL by joining Invoice_TolidItem with ProductSubGroup, ProductMainGroup and two UOM aliases, then appends only WhereStr to CommandText. The form probably also builds a second condition string, WhereStr2, from the other filter inputs, and this branch never uses it. That is why those filters have no effect here. WhereStr2 probably begins with a leading " WHERE " keyword, which is 7 characters with the spaces. So I cut off that prefix with Substring(7) and join what is left onto WhereStr with " AND ", instead of building WhereStr2 again in another form.

Edge cases need checking. If WhereStr2 is ever shorter than 7 characters, Substring(7) throws. If WhereStr2 holds only " WHERE " with no condition, the SQL ends in a bare AND. If WhereStr itself is empty, there is no WHERE for the AND to follow. I still need to look at how both strings are built for this branch. A test should run the report with filters from both strings and check that only rows matching all of them come back.